In the ViewModel's search-action handlers, every index into SearchActions is written as an explicit (int) cast wrapped around Convert.ToInt32(par). Convert.ToInt32 already returns an int, so the cast does nothing. It makes already long, repetitive lines noisier and invites warnings about redundant casts. We want these handlers cleaned up so they read plainly, with no change at all in which SearchActions entry is touched or which Background, Image or Vis value it gets. The installer's registry helper has a similar redundant cast and should be tidied in the same pass.

Today the search-action handlers in this ViewModel each switch on Convert.ToInt32(par). Inside each case they read from and write to SearchActions[(int)Convert.ToInt32(par)]. One handler sets Background to BackgroundFocus for cases 0 and 1. Another sets BackgroundMouseDown, and also ImageMouseDown for case 0. A third restores BackgroundDefault, and also ImageDefault for case 0. The last one handles focus for case 0 and clears GlobalSearchString. For case 1 it sets BackgroundFocus and ImageDefault, then acts on a non-empty GlobalSearchString. For case 2 it collapses the entry's Vis, shows LocalSearchPanelVis and pulses UserShouldEditValueNow true then false.

The (int) cast is the only problem. Convert.ToInt32 returns System.Int32, so casting to int is an identity conversion. The compiler emits nothing for it, and analyzers flag it as redundant. The cast is repeated in every indexer expression across these handlers, which makes the lines hard to scan. It may also suggest to a reader that the conversion could return something else.

The simplest fix is to drop the cast and keep Convert.ToInt32(par) as the index. The repetition itself suggests a bigger refactor. I could hoist the converted value into a local, fold the identical case 0 and case 1 branches, or index once into a local SearchActions entry. I'm deliberately not doing that here. Those are structural edits, and they would need their own review. This pass should be a purely mechanical cleanup with zero behavioural change. It should stay trivially reviewable, and it must not disturb the deliberate true-then-false pulse of UserShouldEditValueNow or the ordering around GlobalSearchString.

On edge cases: removing an identity cast cannot change which element is indexed. A par that Convert.ToInt32 cannot parse still throws from the conversion exactly as before. A value with no matching case still falls through the switch untouched. An out-of-range index still fails on the indexer the same way. The switch labels, the assignments and the surrounding logic stay the same.

The same idea applies in the installer's registry helper. There, Value is passed to RegistryKey.SetValue with an explicit (object) cast. SetValue takes an object parameter, so the upcast happens implicitly, and the explicit cast is just noise. I'll drop it too. The CreateSubKey using block and the returned message string stay as they are. Whether Value's static type needs any other overload resolution consideration is probably not an issue, but I'll check its declared type to be sure no other SetValue overload gets picked.

For testing there isn't much new behaviour to pin down. A build should succeed with the redundant-cast warnings gone. A quick test for the handlers could invoke each command with "0", "1" and "2". It would assert that the matching SearchActions entry ends up with the expected Background, Image or Vis values, and that LocalSearchPanelVis and GlobalSearchString change as before. For the installer, checking that the registry value is written with the same data and kind confirms the cast removal changed nothing.